Setting a schedule start time misbehaves in two ways. Picking a minute that has already passed in the current hour, say 09:05 when it is 09:37, is not treated as a past time, so the "Date Adjustment" prompt never appears. Worse, under Mono the grid goes wrong after a StartTime cell is updated: cells after it in the row shift out of their columns, and the ASAP or date text and its centring can spill into other rows. Earlier minutes in the current hour should count as past, and the grid should stay intact on Mono.

In the schedule start time form, the chosen hour and minute are applied to cDateSelected, and the result is then checked against cToday in a chain of branches: year, then month, then day, then hour on the same day. The minute is never compared. When the date and hour match and only the minute is earlier, no past-time branch matches and the code falls through to the Else branch. So the "Date Adjustment" prompt built from strMsg never appears for a time a few minutes ago.

To fix this, I widen the same-day condition so that it also matches an equal hour with an earlier minute. It keeps the same And/Or style as the surrounding conditions, and the answers stay as they are: Yes makes cDateSelected the new cToday and calls ApplyScheduleStartTime, and No leaves the Sub. Equal minutes still do not count as past. I leave seconds alone here, because the chosen time is built from hour and minute values. The comment above the chain needs to be rewritten, since it currently says minutes are never compared.

The second problem is how the grid cell is updated. In each of the four places where a row's StartTime is set, whether to ASAP or to a date in the fixed dd/MM/yyyy HH:mm:ss form, the code builds a new DataGridViewTextBoxCell, styles it, and assigns it to r1.Cells("StartTime"). Under Mono, that assignment inserts the new cell instead of replacing the old one, so every cell after it moves one column along. I could try to remove the old cell or fix up indexes afterwards, but both depend on Mono internals. It is simpler to stop creating cells at all: take the existing cell from r1.Cells("StartTime") and change it where it is. There is a catch. Under Mono a row's cells share their column template's style, so setting Alignment or Format on the existing cell's Style would change every row that shares it. Each cell therefore gets a fresh DataGridViewCellStyle before the alignment, ValueType and Format are set. The shown text still lives in Style.Format, as it does now, so what the user sees does not change. The declared type of the local becomes DataGridViewCell, because that is what the row hands back.

The main form has the same pattern in DisplayScheduleStartTime, which repeats it in every past-time branch. That code has to change in the same way, or the grid would break as soon as it is refreshed. Its summary comment should stop saying that cells are replaced. I also write a short comment at the first use in each file explaining the Mono behaviour, so that nobody later returns to assigning new cells.

Some edge cases need care. ValueType is now set on a cell that is bound to a DataRow's StartTime, where before it was set on a fresh unbound cell. I should check that this does not upset formatting or editing of that column on either runtime. Rows that are never updated must keep their shared default style, and the fresh style has to reset any earlier ASAP or date text cleanly when the time is set again.

A test driving the main window should check three things. First, after a schedule time is applied to one row, that row's StartTime cell shows the expected ASAP or date text, centred. Second, the cells after it, such as EndTime and Title, keep their own columns and values. Third, other rows' StartTime cells keep their own formatting. A separate test should choose a minute earlier than now within the current hour and expect the Date Adjustment prompt.